The fields that hold the startup entry the user has selected, the program name, its registry key and its path, have cramped, inconsistently cased names (ProgNme, progky, progpth). These make the startup removal code hard to read and easy to misspell. The wanted outcome is clear, consistently cased names for these fields across the form. The same goes for the uninstaller's list control, which is still called lvwBooks. Behaviour must stay exactly the same.

In buttonRemove_Click the selected startup entry is read through three fields: ProgNme, progky and progpth. The handler returns early if ProgNme is empty or dataGridView2 has no selected cells. It then appends a Restore element with program, key and path children to the XML at fileLoc. It picks the registry root from whether the key text contains HKLM or HKCU, and falls back to Registry.Users with the second backslash-separated segment as a prefix. It deletes the value from the Run key, clears ProgNme and calls startupsprograms. None of that logic is wrong. The problem is only that the names are abbreviated and mixed in case.

I am renaming them to progName, progKey and progPath and leaving every expression untouched. The same early-return check, XML element names, HKLM/HKCU tests, Split on backslash and DeleteValue call with its second argument false all stay as they are. I am deliberately not restructuring the registry-root logic or the XML writing in the same pass, so that this stays a pure rename and is easy to review. Alongside this, lvwBooks becomes lvwPrograms in the designer, the radio-button handlers and the selection handler.

Other places also need the new names: the declarations of these fields, and wherever the grid selection probably assigns them. The designer's event wiring for the renamed SelectedIndexChanged handler and any serialized Name string need checking too. The build is the main check. A manual run that removes a startup entry should still write the same restore XML and delete the same Run value.